The channel selection setting in the view holder settings wrongly reports some entries as errors, or lets bad ones through. When text names neither a usable index nor a recognised channel, it should be rejected with the "Not a valid channel identifier or index" message. Otherwise it should be accepted, so that users get a correct validation result.

The validator for channelSelection calls Helper.splitChannelSelection to get an index and a ChannelId. It returns the error text only when the index is negative and the id equals ChannelId.Unknown. The split helper probably signals a failed parse with ChannelId.Invalid, not Unknown, so the check tests the wrong sentinel. As a result, text that names neither an index nor a channel probably passes as valid. Meanwhile a real channel that happens to be Unknown, given without an index, may be rejected. I plan to compare against ChannelId.Invalid and fix the doc comment to match. I will leave the index test and the message unchanged.

I still need to check what splitChannelSelection actually writes on failure, and whether other callers compare against Unknown the same way. A test should cover the default "#0: Distance" and garbage text, which should give the error. It should also cover a channel name with no index, which should pass.